When an action targets a human player, the read-only check still relies on the old HumanPlayer type and an FMAccess lookup by ID. Human players should now be recognised as Gamer objects. An edit should go ahead only while the loaded game still holds a gamer with that ID; otherwise it should fail read-only as before.

Today the action code checks whether parent's runtime type name is "HumanPlayer". If it is, the code casts to HumanPlayer and asks FMAccess.Instance.getPlayerByID for a match. It sets enableAction from whether that returns non-null. The human-player object is now the Gamer type, so the name test no longer matches and the special branch is skipped. The lookup also queries the player list rather than the gamers the game has loaded. I am switching the name test to "Gamer", casting to Gamer, and checking ObjectManager.Gamers with Exists on matching ID. For that I import FMRTE_Framework.DataManagment. The rule itself stays the same: no matching gamer means nothing is written and ActionFailedReadOnly is returned.

Matching on the type name string is fragile, and a type check would be sturdier. I am keeping the existing style so the rest of the branch is unaffected. I need to confirm that ObjectManager.Gamers is never null when no game is loaded. Other places that still cast to HumanPlayer probably need the same update. A test should show that editing a Gamer whose ID is present succeeds. It should also show that editing a Gamer whose ID is absent returns ActionFailedReadOnly and leaves the value unchanged.